The boolean in the trim routine that is true when the output file name differs from the input (ignoring case) is called "trim in place". That name says the opposite of what it holds, which makes the close and delete branches easy to misread. It should be renamed to match its meaning, with no change in behavior.

The flag is set to true when orig_filename and finalFileName differ after lowercasing, so it is true when the trim writes to a different file. Yet it is named trimInPlace. Both places that read it test the negation. One closes the original file and mergeAudioFile before the trim runs. The other deletes the source before moving the temporary result onto the final name. So "not in place" really guards the in-place path. The logic is right; only the name inverts it. I'm renaming it to trimToOtherFile rather than flipping its value and both conditions. Flipping would keep the old name but touch three expressions, and the chance of a slip is higher than with a pure rename.

The explanatory comment above the declaration also needs the new name. The variable is local to this method, so nothing else has to change. Behavior is identical, so the existing trim tests should still pass. Those tests are trim to a new name, trim onto the same name, and a same name differing only in case, which counts as in place.